The voxel map collider still carries a private box-sweep routine and a per-axis helper that nothing uses, and the deathmatch mode keeps its own copy of the "pick a random spawn point" logic that the player controller already has. I want this dead and duplicated code gone so each job has one implementation to maintain, with no change to how voxel traces or deathmatch spawning behave.

In VoxelMap, SweepBox does a slab test of a ray against a BBox. It returns a distance of 0 with normal -dir when the start is already inside the box. It rejects an axis-parallel ray that starts outside that slab, tracks the entering axis to build the hit normal, and accepts only 0 ≤ tmin ≤ maxDistance. Axis picks x, y or z by index. Both are private static, so any caller would have to be in this class, and I need to confirm there is none before deleting them. The live trace path is the method just above, which ends by checking distance <= maxDistance. Keeping a second, unexercised sweep only invites it to drift out of step with that path. Deleting it is better than adding tests for code nothing calls.

The same tidy-up covers spawning. Deathmatch.MoveToSpawn filters TeamSpawnPoint by the "deathmatch" tag and falls back to all spawn points. PlayerController.SpawnAt already has that fallback when the list it gets is empty. So I make SpawnAt public and have Deathmatch pass it the tagged set. A test should show the project still builds, voxel traces still return the same hits, and a deathmatch start still places players on tagged spawns, or on any spawn point when none is tagged.